The debug drawing helpers are cluttered. Some methods declare colour locals, c1 and c2, that are never used, and there are stray doubled semicolons. These produce compiler warnings and make the code harder to read. The cleanup should remove the clutter without changing any drawing behaviour.

In the method near the top and in DrawCircle, the branches on whether the nullable colour c is null each declare a local, c1 set to Color.white or c2 set to c.Value. Neither is read afterwards, so the branches do no work and the compiler probably warns about unused variables. The fix is to drop those declarations. I could instead fold the branches into a single resolved colour, as DrawBox does with c ?? Color.white. But nothing downstream reads the locals. Wiring them in would change behaviour, which is out of scope for a tidy-up. DrawCircle's loop still needs a check to see which colour it actually uses.

DrawBox has a stray empty statement after its null-coalescing line, and the destroy handler elsewhere has one after onEvent.Invoke(). Both go. The overall fallback to white stays as it is. The only thing to verify is that the project compiles and drawing output is unchanged. There is no behaviour here worth a new test.